The scene-building code in the `Scene` class creates its UI through small private helpers with terse, abbreviated names: `UI`, `Txt`, `Btn` and `Sld`. They are hard to read at the call sites. `UI` in particular reads like a namespace or a type, not a method that creates a GameObject. Calls like `Txt(...)` also give no hint that they register the text in a lookup as a side effect. Please rename these helpers so each name says what the helper creates. The built scene must stay identical: same objects, names, order, listeners and registered texts.

Today the `Scene` class builds its interface from four private helpers. `UI(parent, name, components)` creates a child with a RectTransform plus the given components and places it in a column, using the parent's current child count as the row. `Txt` wraps `UI` with a Text component and stores the result in `texts` under its name. `Btn` wraps `UI` with a Button, attaches the click listener, creates a child Text with the same name, stores it in `texts` and sets its label. `Sld` wraps `UI` with a Slider and sets min, max, wholeNumbers and the change handler. These helpers are called dozens of times: for the effect panels, start, heavi, game, vic, options and mg panels, and also inside `Picker` and `Element`.

The problem is only about naming. The abbreviations save a few characters and cost clarity. `UI` is the worst case, because the class also works with `ui` (the UI controller instance) and `ElementsListUi`. A bare `UI(...)` call sitting next to `ui.ClickOnOptionsClose` is easy to misread. `Txt`, `Btn` and `Sld` hide the fact that they add an object to a parent. Two of them, `Txt` and `Btn`, also register entries in `texts`.

I will use verb-led names: `AddText`, `AddButton` and `AddSlider`, because each one adds a child under a parent and returns the new component. `UI` becomes `UIObject`, because it returns a GameObject rather than a component. It is the lower-level primitive, so I keep it a noun and do not make it an "Add" name. I thought about merging the helpers into one generic `Add<T>` method. I rejected that because `AddButton` and `AddSlider` take different extra arguments (listener and label for buttons; range, whole-number flag and handler for sliders). A generic version would hide those differences. I also leave the signatures, the `static` modifiers and the parameter order unchanged: `UIObject` and `AddSlider` stay static, while `AddText` and `AddButton` stay instance methods because they write to `texts`. Keeping all of that makes this a pure rename.

Every call site has to change in the same step, or the file will not compile. That means all the panel construction in the main build method, the `Picker` helper (its `UI` call and its left/right `Btn` calls), and the `Element` helper, whose non-null branch calls `UI`. I also need to update the inner calls, where `Txt`, `Btn` and `Sld` each delegate to `UI`. `Panel`, `Picker`, `Element`, `Child` and `Set` keep their names. They are already descriptive enough, and renaming them would widen the change without a clear gain. These helpers are private, so nothing outside the class should reference them. I should still search the project for the old names, in case anything reflects on them or a comment mentions them, and update the XML summary on `UIObject` if it needs it.

As for edge cases: the layout depends on `parent.childCount` at the moment of creation, so call order decides row placement. I will keep the order of every call exactly as it is. That includes the `zaslon` panel created between `options` and its contents. The button labels "Restart", "StartTest", "TestClearCache", "<" and ">" keep their values, and so do the names used as `texts` keys. The later loop that fills InterfaceText labels probably relies on those keys.

For testing, the compiler catches any call site I miss. Beyond that, a test should build the scene and check the resulting hierarchy: the child names and order under each panel, the components on each child, and the button listeners. Above all it should check that `texts` holds the same set of keys as before, since that dictionary is what links the interface text to the created objects.